Our ADO data-access code checks whether a connection is open by comparing `State` against the bare number 1 before closing it or rolling back. Readers have to rely on comments to know what 1 means. The checks should use the named ADO open state, consistently across the projects that do this.

In this file, each error path guards cleanup with `oConn != null && oConn.State == 1`. Two catch blocks close the connection and rethrow. A third rolls back and closes. In the first catch block, the literal 1 only makes sense because of the nearby comment explaining that 1 is the open state. The same pattern repeats across the DALLEMEX, TorsaTo and SELLATOR code, on connections and recordsets alike. I want the intent to be visible in the condition itself.

ADO already exposes `ObjectStateEnum.adStateOpen`. I'll compare against `(int)ObjectStateEnum.adStateOpen` and not define a local constant. The enum is the authoritative name, and a local copy would just be another magic number. The cast is needed because `State` is an int.

Behaviour shouldn't change, assuming `adStateOpen` is 1. That is how ADO probably defines it, but I should confirm it against the referenced interop. The existing comments about state 1 can stay. I also need the `ADODB` namespace to be in scope, or fully qualify it as one DALLEMEX file does. A test should assert that the enum value equals 1, and that a failed query still closes an open connection.